Condition literals need a string-table id that matches what the ST emitter writes: the quotes are stripped, and a literal missing from the table maps to 0. Separately, raw input values should be coerced to the declared data type the same way other scalar coercion does, so the two paths stay consistent.

Two things in this runtime file need attention. First, the callers that resolve a condition literal to its string-table id have no shared way to do it. I want one internal helper, GetStringId. It strips the quotes with UnquoteString, looks the result up in the FSharpMap, and returns 0 on a miss, because that is what the ST emitter writes. Returning 0 instead of an option keeps the runtime id aligned with emitted code. The catch is that an unknown literal and whatever genuinely holds id 0 collapse together, which is deliberate. A test should cover a quoted literal found in the table, an unquoted one, and a missing one that gives 0.

Second, the input path currently calls ConvertInputValue(canonProg, declByName, sym, rawVal). I'll route it through CoerceScalarToDataType instead. That passes the optional declaration found by MapModule.TryFind(sym, declByName) and null for the last argument, so inputs share the general coercion rules. The None-returns-early check stays as it is. I still need to check whether ConvertInputValue has any other callers before dropping it. A test should confirm that an undeclared symbol and a value that fails coercion still return without doing anything.